Null checks on the typed-enum properties in the list object model are cluttered with explicit casts of null to TypedEnum. This happens in the cut-off test, the Order and DataType getters with their defaults, and the entryType getter. The same noise repeats in the MDX transformers. The casts make simple "is it set?" checks hard to read and hint at some special meaning they do not have. The checks should read as plain null comparisons, and defaulting, skipping of default values and cut-off detection should behave exactly as before.

In this file, null checks are written as `cr.CutOffType != (TypedEnum)null`, `order == (TypedEnum)null`, `type == (TypedEnum)null` and `entryType == (TypedEnum)null`. Other files do the same thing in other ways: they cast the left operand to TypedEnum, cast `prop.Value` to TypedString, or cast `criteria.CustomMDX.Value` to string. The logic behind the checks is simple. The Order getter falls back to a new TypedSortOrder(SortOrder.ASC). The DataType getter falls back to TypedDataType(DataType.String). The sibling getters return null when the value is a plain Value-type ASC or String, so the default is left out. The cut-off check returns true when CutOffType is set and its string form is not "None".

I want to write these as plain `== null` and `!= null` and change nothing else. The one real risk is overload resolution. TypedEnum and its subclasses probably define their own equality operators, and the cast on null may have been picking one of them. Once the cast is dropped, I need to confirm that each comparison still compiles without ambiguity. It must still bind to an operator that treats a null operand the way the old one did, and must not slip into something with different null semantics. I would check this for TypedSortOrder, TypedDataType and the CutOffType and entryType types, not assume it. The other files get the same cleanup. The `Hierarchized == (object)false` comparison there needs a separate look, because dropping an object cast can change what is being compared.

Tests should pin down the behaviour around null. An unset Order yields ASC and an unset DataType yields String. The companion getters return null for the defaults but return a DESC order or a formula-typed value unchanged. A criteria with a null CutOffType, or with "None", does not trigger the cut-off path.